In the formatting helper, FormatTimeToAction and FormatTimeToLaundry each compute a throwaway TimeSpan named dif only to read its TotalSeconds into diff. The near-identical names make the code harder to read. It should be tidied with no change in behaviour, as part of a wider readability cleanup.

Both methods subtract a moment from a deadline. FormatTimeToAction uses Created plus Periodicity seconds minus DateTime.Now, and FormatTimeToLaundry uses created plus interval minus the now parameter. Each stores the TimeSpan in dif and then copies its TotalSeconds into diff. Nothing else reads dif, so the extra variable adds no value, and having dif next to diff invites confusion. I will compute TotalSeconds inline in a single expression assigned to diff. The later diff < 0 branches and the formatting that uses diff stay exactly as they are. I am not moving to a shared helper for the two methods, because the sources differ (DateTime.Now versus an injected now) and merging them would change more than this cleanup should.

The arithmetic and evaluation order are identical, so the negative and zero cases behave the same. A test should pin FormatTimeToLaundry with a fixed now on both sides of the deadline. The same pass tidies names and redundant parentheses elsewhere.